Several places in the ClassicTheme code allocate objects that are overwritten at once: a new DataTable replaced by a Clone, a new list replaced by a call result, or an upcast into a temporary SPPersistedObject. This is needless noise and allocation. Collapse each into a single direct initialization, keeping behaviour the same.

In this file, the block that creates Themes when none exists first copies webApplication into an SPPersistedObject local and passes that to the constructor. The local only upcasts, so I can pass webApplication directly and the implicit conversion still selects the same constructor overload. The following Update call, which saves the object with a null list so it exists under the web application before TemplateIDs is assigned, stays as it is. The themes-listing method builds availableDataTable and blockedDataTable with new DataTable() and then overwrites both with dataTable.Clone(). Declaring each directly from Clone drops two discarded allocations. Unlike the sibling method in another file, where blockedDataTable is never filled and gets removed, here the loop probably fills it, so it stays.

The same cleanup goes into the sibling files: the merge in the default-plus-custom view, GetCustom, the XML-locations page, and its DeleteLink, where an unused SPFarm.Local local can also go. No output should change. A check should still show the available and blocked tables splitting rows the same way and keeping the original schema.